The code that saves the UrlMaster settings and decides whether all requests need managed (wildcard) handling refers to enum members that do not match the page-extension and external-url forwarding types the settings use now: PageExtensionUsageTypes.None and ForwardExternalUrlTypes.None. The wanted behaviour is that wildcard handling is needed whenever the page extension is not always used. The pageExtension attribute should be written only when the extension is always used or used on pages only. The forwardExternalUrls attribute should be left out when nothing is forwarded. These checks drive the web.config that gets written, so they have to match the real options.

Three places in this file compare settings.PageExtensionUsageValue, cast to int, against PageExtensionUsageTypes.None. The first is the check run while confirming a settings change. The second is the pageExtension case of the attribute writer. The third is the loop over providerSettings.FriendlyUrlSettingsList() that sets wildcard. The forwardExternalUrls case also compares against ForwardExternalUrlTypes.None. The related code now works with PageExtensionUsageTypes.AlwaysUse, PageOnly and Never. GetOptions, for example, blanks the extension only for Never. So "None" is probably not a member any more, and the intent reads best as "the extension is always used". Extensionless urls only appear when the extension is not always used, and those are the requests IIS must hand to ASP.NET. So wildcard should be true for anything other than AlwaysUse.

I keep the int casts and the structure as they are and only switch the members. I'll name AlwaysUse in all three page-extension checks and update the comments to match, so the two wildcard checks cannot drift apart. The pageExtension attribute stays for AlwaysUse and PageOnly and is dropped for Never, which lines up with GetOptions. For forwardExternalUrls I compare against DNNPageForwardTypes.NoForward. Because the comparison goes through int, I still need to check that the numeric value of NoForward really means "no forwarding" in whatever enum ForwardExternalUrlsValue is typed as. A mismatch there would compile cleanly but write the wrong attribute.

A test should pin down four things. With AlwaysUse, no wildcard is needed. With PageOnly or Never, wildcard is set, both for the settings being saved and when any stored settings set asks for it. The pageExtension attribute is written for AlwaysUse and PageOnly and omitted for Never. The forwardExternalUrls attribute is absent when the value is NoForward and present otherwise.